When an existing Exchange calendar timeline is opened in the wizard, the automatic connection test can leave the wizard in an inconsistent state. The Test Connection button may stay disabled even after a failed test. Later refreshes keep using the timeline's stored credentials instead of the signed-in account. Cancelling while a refresh finishes can misbehave. The wizard should recover cleanly in all three cases.

When an existing timeline is loaded, the code sets isFirstLoading, calls TestConnection, and only then sets TestConnectionCommand.CanExecute to false. The comment says the button is re-enabled only when a test fails. If the test fails quickly, or re-enables the button synchronously, that later assignment overwrites the re-enable and leaves the button disabled. So the command should be disabled first and the test started after. The finally block of the refresh resets ShowCancelButton, IsRefreshing and cancellationTokenSource, but never isFirstLoading. Every later refresh would then still use the timeline's credentials instead of the last signed-in account. I reset the flag there, so it covers only the first refresh.

OnCancel reads cancellationTokenSource twice after its null check. The finally block can set the field to null in between, which could cause a null dereference. I copy the field into a local first and then cancel and dispose through that local before closing. Tests should pin down three things. A failed automatic test leaves the button enabled. A second refresh uses the signed-in account. Cancel with no refresh running does nothing.